The touch emulator's recordings are not reliable. A second recording made in the same session still contains the frames from the first one. A recording made after a playback contains the frames that were played back. Recordings made under a culture with a decimal comma, such as German, produce CSV lines whose numbers split into extra fields, so they cannot be read back. Each recording should hold only its own frames, written in numbers that read back the same under any culture. Stopping playback should really halt it.

Right now `m_Frames` is never emptied. `StartRecord` deletes any old file but keeps the list, and `StartPlayback` loads into the same list without clearing it. `Stop` then writes whatever the list holds. So a second recording, or a recording made after a playback, writes out earlier frames along with its own. The fix is to clear `m_Frames` when a recording starts and again before a playback loads. Clearing it in `Stop` after writing is not enough, because playback also fills the list and a stopped playback would leave it populated. While I'm in `Stop`, I'll wrap the `StreamWriter` in a `using` block so the file handle is released even if `Serialize` throws partway through.

Stopping playback today only flips `m_CurrentState` to `Idle`. It relies on `OnPlaybackTick` to notice the state and halt `m_PlaybackTimer` on its next tick. If a new playback starts before that tick arrives, the state reads `Playback` again and the old timer just keeps going. `Stop` should call `m_PlaybackTimer.Stop()` directly. The check in the tick handler stays as a guard for a tick that is already queued, and its comment needs updating to say so.

The culture problem sits in the frame class. It uses `Double.ToString()` and `Double.Parse` with the current culture, so a value like 1,5 collides with the comma delimiter. Both writing and reading should use `CultureInfo.InvariantCulture`, and the doc comment there needs to change to match. The test should run under de-DE and feed the emulator one contact through `OnDeviceInput` via reflection, since a real device needs WPF. It should then assert that the written line has `1.5` as a single field. It should also check that a second recording, and a recording made after a stopped playback, each contain only the header and the one closing frame.